In club challenges the route list is sorted the wrong way round. During the Riding phase it sorts only by who owns each route. In every other phase it sorts by riding phase group. It should be the reverse: Riding sorts by riding phase group, and all other phases sort by ownership. Players currently see routes in an order that does not suit the phase they are in.

`SortRoutesByAvailability` branches on `phase == ClubChallengePhase.Riding`. That branch holds the ownership ranking: descending puts mine at 0, available at 1 and others' at 2, ascending swaps mine and others', and LINQ's stable sort keeps input order on ties. So today Riding gets the ownership order, and the other path, which is probably the RidingPhaseGroup ordering, runs in every other phase. The summary comment states the same inverted rule, so the comment and the code agree with each other but are both wrong.

The smallest fix is to flip the test to `!=` and correct the summary wording. That keeps both branch bodies as they are, rather than moving them between the `if` and the `else`. Every non-Riding phase then falls into the ownership ranking, and only Riding reaches the group ordering. Tests should cover one Riding case and at least one other phase, check mine, available and others' in both directions, and confirm that tied routes keep their input order.